In the block that looks up the selected party in the ledger, the query result is held in a variable with a vague, generic name. That makes it harder to see that this table holds the party's ledger row: its code, credit days, state number and so on. Readers should be able to tell at a glance what the data is. Behaviour must not change.

Right now the code builds a query on mLedger, left-joined to mState, filtered by the party name typed in txtParty. The result goes into a DataTable named dtb. The block then checks that a row exists and that its first column is non-empty. If so, it takes CodeParty from that column. It reads SttNo into StateNo, and if SttNo is DBNull it throws an exception asking the user to set a state in the ledger. The name dtb only says "a data table". Nearby code in this method probably uses other lookups too, so a generic name blurs which result is which. The comment above the check already talks about "the party".

I'll rename it to dtParty so the name matches the query and that comment. I won't touch the SQL, the DBNull check, the exception message or the index-versus-name column access, because mixing behaviour edits into a naming cleanup makes review harder. I need to update every reference in this block. I also still need to check whether dtb is used later in the method. Probably it isn't, since the compiler would flag any reference I miss. No new test is needed beyond confirming that party lookup and the missing-state error behave exactly as before.